The open history menu and list views drift out of step with the stored history. If I re-open a document already in the history, the menu does not move it to the top or check it. Resetting the history leaves the old entries in the menus. Renaming an entry without a new text loses its description. A menu set up before logging on stays empty after logon, even though the system has a stored history. The history should follow the active connection's log system, and every change should show in the menus at once.

Today, ResetHistory clears msdtaBExOH and calls SaveHistory, but does not rebuild the menus or list views. The branch in the record path that finds an existing row sets TMSTMP and ISOPEN, calls AcceptChanges and exits, so the menus never learn of the change. In the rename path, a new row gets DESCRIPTION only when iNewText is non-empty, so an empty text drops the old description. CommunicationFactory_MainConnectionChanged only calls AlignMenuOH to re-filter. The rows are never reloaded from the registry. Per the constructor's comment, a history built with no connection starts empty, and within this class only TestAction ReInit loads it again. That is why a menu set before logon stays empty.

The fix is to call AlignMenuOH in the places that currently skip it: after the early exit for a re-opened row, and in ResetHistory instead of SaveHistory. Going by the reworded comment, AlignMenuOH probably saves the table as well as rebuilding the menus and list views, so one call covers both. I should confirm that before dropping SaveHistory. The rename gets an Else branch that copies lOpenhistorydt.DESCRIPTION. On a connection change I call LoadHistory first. LoadHistory builds a new msdts, so the views built over the old table would point at stale data. InitDataViewMenuOH has to run before AlignMenuOH to rebind them. Re-filtering alone cannot work, because the rows were never there.

The risky edge is the save inside AlignMenuOH right after a load. It must write back what was just read, not an empty table. Switching to no connection, such as LogOff, also needs a look so it does not overwrite a stored history with nothing. Tests should pin down four things. A re-opened entry becomes the first menu item and is checked. A rename with no text keeps "Costs". A reset leaves zero menu items. A menu set after LogOff and ReInit fills with the stored entries at logon, and those entries are still there after another ReInit. The link list header ordering is handled separately in the list view.